The test player's "show" output lists only the objects that start hidden and that the game switches on, such as pages, popups, levels and trains. Objects that start visible and that the game hides never appear in it. These include level play and lock icons, Pages locker locks, gate obstacles, crossing lamps, the pause button, the Menu's train unlock/lock buttons and the Google sign-in button. So a run cannot show whether a level unlocked or a light went off. Separately, the popup's Yes/No buttons do not exist in the built scene, so nothing can dismiss a popup. Both should be fixed.

Today `Scenes.Switched` collects only what `Obj` creates in the inactive state: it deactivates the object and adds it to the list. `Show` in the player prints every entry of that list that is active in the hierarchy. Everything made with plain `Obj` stays out of the list. That covers `LevelButton.playObj` and `lockObj`, the `lock` under each `LevelLocker`, `GameManager.pauseBtn`, the two gate `obstacle` objects and every lamp from `Lamp`. When game code calls `SetActive(false)` on one of them, the output does not change, so the unlock flow, the crossing states and the pause toggling cannot be seen in a run.

The fix is to register these objects in `Switched` without changing their starting state. I'll add a small wrapper that takes the object `Obj` returns, adds it to the list and hands it back. A wrapper lets each call site stay an expression, as in `lb.playObj = Watch(Obj(...))`. `Obj` already has an active flag, and a second mode on it would be an alternative, but a separate wrapper keeps the two meanings apart: "starts off" versus "starts on but is watched". I'll also widen the comment on `Switched`, because it will no longer hold only objects that start off. Because `Show` filters on `activeInHierarchy`, a watched object shows up while it is on and drops out when the game hides it, which is what I want.

The Menu has three such objects, `train_UnlockBtn`, `train_LockButton` and `signInGoogle`, which the scene does not build at all today. Rather than write three near-identical lines, I'll loop over the names and set each field through `typeof(Menu).GetField`. That call with no binding flags only finds public fields, so I still need to confirm those three are public on `Menu`. If one is private, or its name is spelled differently, this will throw a null reference while the scene is being built, not fail quietly.

The 20 Pages lockers each have a child named "lock", so bare names in the shown line would be useless. The player side handles this with a label that adds the parent's name when more than one switched object has the same name, which gives "LevelLocker3/lock". All lamps go through `Lamp`, so wrapping inside it covers the red and green lights at once. The level buttons each have their own numbered names, so they need no prefix.

The popup fix is separate. In the real scene, `popUpYes` and `popUpNo` under `yesNoButtons` are wired in the editor to switch the popup off. I'll create both with a `Button` whose `onClick` calls `popUps.popUp.SetActive(false)`. The lambda captures `popUps`, which is assigned just before, so it is in scope. Without these buttons, a scripted click on Yes or No has nothing to find.

For tests, I want the start of the Menu scene to list each locked level's lock and each open level's play icon. After an unlock, the lock should leave the list and the play icon should join it. On Pages, the lockers should come out as parent/lock. In-game, the pause button, obstacles and lamps should appear and disappear as the crossing changes state. A popup should vanish from "shown" after Yes or No is clicked. The shown line will now be much longer, so every stored expected output will need updating, and I'll check each difference is just the newly watched objects.